In the splash panel's resize handler, the out variable for the discarded remainder has a terse abbreviation, `rem`. As part of a wider readability pass that gives variables descriptive names, it should be renamed. Layout behaviour on resize must stay exactly the same.

Today `OnResize` in `SplashPanel` declares a local `rem` and passes it as the out argument to three `Math.DivRem` calls. Those calls center the logo horizontally and vertically, pinning Left or Top to 0 when the panel is smaller than the logo, and offset the label relative to the logo. The remainder is never read; it exists only because `DivRem` needs an out parameter. The abbreviation is the only problem here. I am renaming it to `remainder` to match the naming cleanup elsewhere, for example turning `pen1`/`pen2` into `lightPen`/`darkPen` in the graphics helper.

I could also replace `DivRem` with plain division or a discard, which would drop the variable entirely. That changes more than a naming pass should, so I am keeping the calls as they are and changing only the identifier, at its declaration and its three uses. The comments, the `span <= 0` checks and the 10-pixel label gap stay as they are. No behaviour changes, so a compile plus an existing layout check, such as a 500-wide panel with a 300-wide logo giving Left 100, is enough to confirm nothing moved.